Parsing tachograph card downloads goes wrong on some files. Certain blocks are consumed with a hard-coded byte count instead of their declared size, so the reader drifts out of alignment and later blocks decode as garbage. Any exception during parsing is silently swallowed, which hides the failure and returns partial results. Parsing should stay aligned to each block's declared size, and real errors should surface to the caller instead of vanishing.

Right now the parser reads each tagged block by decoding fields and then skipping fixed amounts. For the block tagged 0x05 0x22, it discards 280 and then 15 bytes no matter what size the header declares. For current usage (0x05 0x07), it reads 4 + 1 + 1 bytes and then skips 14, which is 20 bytes in total. The activity block reads nOfRecords records of 112 bytes after 4 header bytes but never consumes whatever is left of size. Any mismatch shifts the stream, and the empty catch around the main loop hides the resulting mess.

I want reads tied to the declared size. For 0x05 0x22 I skip exactly size bytes when it is positive. For current usage I only enter the branch when size is 19, and I change the final skip to 13 so the branch consumes exactly 19 bytes. For activity I compute size - 4 - nOfRecords * 112 and skip that remainder when it is positive. The other option, tuning more constants, would just break on the next card layout. I also rethrow from the catch so failures become visible, and I initialise briefMemoryOverview in the constructor so it is not null later. Callers that relied on silent failure probably need a look.

Edge cases: a current-usage block whose size is not 19 now falls through to whatever branch comes next, and I should check that the reader still skips it. A negative remainder in the activity block is not handled. Tests should parse card files with padded activity blocks and a 0x05 0x22 block of unusual size, check that the blocks after them decode correctly, and check that a truncated file raises an exception.